When the race scene loads, the massage texture (TEX_MASSAGE) shows up at full opacity before its script has faded it in. It should start out invisible, so that its fade-in is the first thing the player sees and the start of the race looks clean.

In the scene setup, TEX_MASSAGE is made through the Gui helper at 0.41 by 0.7 with a size of 0 by 0. The comment says its size comes from the scale that its script tweens. The size already starts at zero, but the color is left at the default, which is opaque. Its script probably fades the alpha in as well as scaling it. If so, the texture is fully visible for any frame that comes before the tween starts, and the tween then has to start from a visible state.

The smallest fix is to set its color to white with zero alpha at the point where it is built. The script can then bring it up from nothing. Building it inactive would be the other route, but that could stop the script from running, so I'd rather not. I still need to look at the script to confirm that it sets alpha and does not just read it. A test should check that the texture's alpha starts at 0 in the loaded scene and is no longer 0 once the fade has run.